In the step-related actions of this controller, the variable that holds the step's configuration data object is called `stepType`, or `fields` in some methods. Its runtime type is called `stepInstancetype`. In at least one method a real `Type` is also named `stepType`. These names mislead readers: a data instance gets a type-like name, and its reflected type gets an awkward one. I want these locals renamed to say plainly what they hold, and used the same way in every action, with no change in behaviour. Readable reflection code matters here because mistakes in it only show up at runtime.

Several actions in this controller call DesignerHelper.GetDataTypeInstance(handlerType or stepType, handler, step.ConfigurationData) and store the result in a local. That result is the step's configuration data object. The code reads or sets its designer properties through InvokeMember, binds it with BindModel, checks it for IStepDataLayout, passes it to DynamicLayoutGroupList.FromStephandlerDataObject, and hands it to the handler's TransformMessage. Right now the local is called `stepType` in some places and `fields` in others, and its runtime type is stored in `stepInstancetype`.

The trouble is only in the names, but it is real. In the methods around lines 327 and 618, `stepType` already holds a genuine Type: it is the target of stepType.InvokeMember("TransformMessage", ...). The data object sitting next to it is called `fields`. In other methods `stepType` is the data object and `fields` is the dictionary from GetDesignerFields. So the same two names stand for different kinds of things from one method to the next. With reflection calls like InvokeMember(name, flags, null, target, args), it matters a lot to see at a glance which argument is a Type and which is the instance. Otherwise it is easy to pass the wrong one, and the compiler won't catch it because InvokeMember's target parameter is typed as object.

I'll use `stepData` for the instance everywhere and `stepDataType` for its GetType() result. Where `fields` currently holds the data instance, it becomes `stepData`. That leaves `fields` meaning the designer-field dictionary, which is how it's used elsewhere in this file, and the real Type variable keeps the name `stepType`. I thought about renaming the Type variable instead, but `stepType` is accurate for it. The data object is the one with the wrong name, so it's the one to change. Other controllers are getting the same kind of cleanup, with terse names like `o`, `p`, `v` and `datatype2` replaced by descriptive ones, so this fits that pass.

I need to be careful that every use is updated, and that no renamed local collides with an existing name in the same scope. In the GetProperty and the posting methods, stepData and stepDataType are new names, and I should check they don't shadow anything. In the methods at 327 and 618, `fields` disappears as a data-instance name, and `stepData` goes into the GetDesignerFields(...GetType()) call and the TransformMessage argument array. In the layout method the IStepDataLayout cast and the FromStephandlerDataObject argument both move to stepData. Throughout the big switch in the posting method, each InvokeMember call must pass stepDataType as the receiver and stepData as the target, including the IsNewUpload setter, and the final TransformMessage call must pass stepData in its argument array. A missed rename shows up as a compile error, which helps. The real risk is mixing up the Type and the instance during the edit, so I'll re-read each reflection call after renaming.

There are no edge cases in behaviour. Each method keeps the same order of calls, the same BindingFlags and the same arguments. The only thing that changes is the identifiers. The "********" password check, the file-upload branches and the DataSync special case stay exactly as they are.

As for tests, existing controller tests should pass unchanged. If there are tests for the step configuration post that check the handler output and field values after binding, for the dropdown, checkbox, password and default cases, they confirm the reflection targets were not swapped. A test for the designer-field read action should check that the named field's string value comes back as text/html content.